The daily pop-up (daily chest, or the slot machine in the spin build set by CHAIN_DAILY_SCREEN=spin) is driven by a manager that is built together with the pop-up inside "GUI_Main". It should belong to the map instead: the check should happen once the player is on the map, the manager should stay for the whole session including levels, and it should start after GUI_Main's top bar. The pop-up itself stays in GUI_Main, and each build should still get the right manager (chest or spin).

Right now RewardScreens.DailyReward does two jobs. It sets up the MoveScreen and its contents, and it also creates a "DailyRewardManager" object under aScreen.transform.parent. Which component that object gets, DailySpinManager or DailyRewardManager, depends on the CHAIN_DAILY_SCREEN check. So the manager's life and start order are tied to GUI_Main. I want the manager on the map, which is kept during levels, so that it starts after GUI_Main's top bar.

I'll split the manager out into its own public builder. It takes a parent, creates the "DailyRewardManager" object there, and picks the component with the same spin test. To keep the two places in agreement, that test becomes one shared property instead of a repeated environment lookup. DailyReward keeps the screen work: it still returns early after BuildSpin in the spin build and otherwise builds the chest as before. The map builder in WorldScenes then calls the new method on its root, just after BuildMapCharacter. I keep the object's name unchanged in case anything finds it by name; that is worth checking.

The reward tests have to change too. The pop-up now comes after the player reaches the map, so each script first has to get past the start screen by clicking NoThanksButton and waiting. The tests already click that button elsewhere; I'll keep the exact step in a shared ToMap prefix. Because the runs now take longer, a static Now captured once is not reliable. I'll make it a property, record the start time before a run, and check the "less than a day" case by confirming that the saved timestamp is unchanged from the input save. The chest flow, the day-four wrap, and the spin cooldowns should keep their current expectations.